Shape rendering code reaches the list of adjustment values through a member called arrayList_0. The name says nothing about what the list holds, so the callout and arrow geometry code that reads those values is hard to follow and easy to misuse. The list should be available under a clear, descriptive name throughout the shape code, including the callout path and text-rectangle calculations. Nothing else should change: shapes must render and lay out their text exactly as they do today, with the same thresholds, indexes and scaling of the adjustment values.

In this callout shape, both CreatePath and the text-rectangle calculation check that adjustValues is non-null and that its list holds more than one entry. They then read index 0 and index 1 as the signed adjustX and adjustY. Each value is divided by 100000, the Abs of that fraction is multiplied by the shape size, and half the size is added, which gives tipX and tipY. Because of the Abs, the tip is never less than half the size. If the tip is within the bounds on both axes, CreatePath draws no pointer and the path is just the rectangle. The text method uses Shape.Width and Shape.Height where CreatePath uses bounds. The only thing I want to change here is how the list is reached: every use goes through arrayList_0, and the name hides the meaning.

I am renaming the member to Values on the adjust-values type and updating every reader. I considered adding a well-named alias property next to the old field, but two names for one list invite drift. I also considered moving to a typed list of floats, but that would change the element type and every Convert.ToSingle call, which is more than I want in a readability pass. I keep the Convert.ToSingle conversions, the Count guards and the indexes exactly as they are. That way behaviour cannot shift.

The rename only builds once every reference is updated. That includes the other callout shape with calloutX and calloutY, the bent-arrow code that reads indexes 0 to 5, and the shared shape helpers around the offset, extent and connector calculations. Other files that reference the old name probably exist too, so I will let the compiler find them rather than trust a search. In passing I notice that the bent-arrow readers guard with Count > 0 but read index 5. That mismatch deserves its own look, separately from this rename.

Tests should pin down that output is unchanged. The first case is a Width of 100 with adjust value -20473, which should give a tipX of 70.473. The second is a tip inside the bounds on both axes, where CreatePath should return a plain rectangle. A null adjustValues and a list with a single entry should both fall through to the else branch. The text rectangle should match CreatePath for the same adjustment values.